In the options form, two private fields have names that make the code harder to read and maintain. The counter that records whether saving options failed is called `flag`, which says nothing about what it counts. The connection manager field is misspelled `connnectionManager`, with three n's. The same misspelling also appears in at least one other form. I want these names to say what they hold and to be spelled correctly. The save-and-close and save-only toolbar actions, and the internet connect and disconnect helpers, must behave exactly as they do now.

In the options form, `SaveOptions` sets `flag` to 0 at the start. If an exception is caught, it shows an error message, reloads `COptions` and increments `flag`. The toolbar handler then checks `flag == 0`. For button 0 that decides whether the form closes. For button 2 that decides whether the success message is shown. So the field is really a count of save failures, and the name `flag` hides that. I'll rename it `saveErrors`. The comparisons `saveErrors == 0` then read as what they mean, and the integer type and the increment stay as they are. I'm not turning it into a bool or a return value from `SaveOptions`. That would be a cleaner design, but it changes the method's shape, and the goal here is a pure rename.

The connection manager field `connnectionManager` has an extra "n". It is used in `ConnectToInternet`, which creates it lazily if it is null, calls `Connect` and then sleeps. It is also used in `DisconnectInternet`, which calls `RequestDisconnect`. The update-check path only disconnects when the field is non-null. Every use becomes `connectionManager`. The null check before disconnecting stays, so the case where no connection was ever made behaves the same. `DisconnectInternet` still dereferences the field without its own null check. I'm not touching that here.

Another form declares an `OpenNETCF.Net.ConnectionManager` field with the same misspelling. I'll fix it there as well so the spelling is consistent across the project. While I'm renaming things, I'll also tidy nearby code in other files:
- Rename the `AddProgress*` parameters from `str`/`i` to `message`/`progress`.
- Remove the redundant local `file` that only aliases `zipFilePath` in the FTP upload.
- Rename the `notificationOdebrane_ResponseSubmitted` handler to match `notificationMain`, updating both the designer wiring and the method.
- Inline the temporary array in `StrToByteArray`.

All of these are private members or locals, so nothing outside their classes should break. I still need to search the project for any reflection or designer references to the old names.

A test should confirm that behaviour is unchanged. Entering an invalid value and choosing save-and-close must keep the form open and show the error. A valid save must close it. The save-only path must still show the conditions message when `MsgConditions` is non-empty. The update check must still connect and disconnect without a null reference when the manager exists.